The shared static list of pending Telegram messages is named `lstMassage`, a misspelling of "message". It is confusing to read and search for. Rename it throughout so the queue and its local variables say "message", with no change in what gets sent.

This file is a service. When it finds the software being used on another computer, it stops the operation and notifies over Telegram if a config loads from `TelegramDbConfig`. It queues a Persian-dated text on `telegram.csSendFile.lstMassage`, then calls `sendTextMessage` with the configured phone number. The list is a public static on `csSendFile`, so every caller names it directly. Renaming only the declaration would break the build everywhere it is used.

I'll rename the field to `lstMessage` and update every reference in one pass. That covers this notification, the general notifier in `JallaTia.Classes`, and the check, read and remove steps in `csSendMessage`. I'll also rename its `massage` local to `message`. I'm not adding an alias for the old name, because nothing outside the solution should depend on it. A quick search for any remaining `lstMassage` or `Massage` uses is still worth doing. Behaviour stays the same, so the existing build and a manual send that queues, sends and dequeues a message are enough to check it.